The dictionary screen tests (kana chart, Ninja Kana pool, kana cards and the graphics-character debug picker) wire the game's components in a clumsy way. Each private field gets its own nested SerializedFields.Set call. Some tests loop over (string, object) tuples and re-fetch or add the component on every pass. Assets are made with ScriptableObject.CreateInstance, and UILineDrawing types are written with global:: qualifiers. The setup is hard to read and out of step with the other dictionary test files. The wiring should read as one statement per component, with every field it sets listed together, and should behave exactly as it does today.

In these tests, a component that needs several serialized fields is wired through nested SerializedFields.Set calls. The kana chart cell sets _kanaColor and then _romanjiColor that way. The row setter sets _kanaDataContainers and _isKnownDataContainers the same way, in a single long expression. Two tests do it differently. The Ninja Kana pool test and the debug dropdown test iterate an array of (string, object) pairs. On each pass they call GetComponent<...>() ?? AddComponent<...>() so that the component is added on the first pass and reused afterwards. That trick exists only because the loop has no single place to hold the component. It reads strangely, and a reader has to work out that it adds exactly one component.

The other dictionary test files are moving to a shared vocabulary in the scene helper. There is a Fill helper that takes a component and a list of (name, value) pairs, an Asset<T>() for scriptable objects, and Add for a child with fields. The word book and Kanjidex tests already use it. I want this file in the same style, so each component is wired in one call that lists its fields. With Fill, the lookup-or-add loop disappears. I add the component once and pass all the pairs.

Fill presumably has to accept a plain Component as well as a typed one. The calligraphy clearer is added through drawer.AddComponent(clearer), where clearer is a Type, and it then gets _boolReactiveData only when its name ends in "Hidden". The Kanjidex radical setter is also added by type. So Fill should take the component as its base type and return it, and the chart code that used the return value of SerializedFields.Set keeps working. The values are mixed: arrays, assets, toggles, the saved-words data. The pairs therefore stay (string, object). I should check that an enum or other value type still converts into the tuple without an explicit object cast; the Kanjidex sort toggle now passes Sorting.Stroke bare.

The assets become Asset<NinjaKanaPool>(), Asset<StringArrayReactiveVariable>() and Asset<KanaReactiveVariable>(). I am assuming Asset<T> does what CreateInstance did, possibly with cleanup added. That needs a look in the helper, so that no test starts depending on asset state that was not there before. For the drawing pads I add a using for UILineDrawing and drop the global:: prefixes on UILineDrawer, UILineRendererPoolHandler and UILineRenderer. This has a catch. The namespace Tests.UILineDrawing exists, and inside Tests.CYRENO.Dictionary an unqualified UILineDrawing could bind to it. The using directive sits at file level outside the namespace, so it resolves to the global namespace. The type names themselves should be found through it unless Tests.UILineDrawing declares the same names. The call to Tests.UILineDrawing.UILineDrawingTests.DrawingArea stays fully qualified, so it is unaffected.

Order matters in one spot. In the Ninja Kana test the generator is inactive when KanaPoolGenerator is added, and all four fields must be set before it wakes. A single Fill right after AddComponent keeps that, just as the loop did. The dropdown view likewise gets its dictionary and toggles before the picker is activated.

No behaviour should change, so the assertions stay as they are. They cover the chart cell texts and colours, the pool contents per option, the card, and the navigation through 町 and the pad clearing. The tests passing unchanged is what shows the rewiring is equivalent. If a field name were mistyped in the new pairs, Fill would presumably throw, as SerializedFields.Set did, rather than fail silently. That is worth confirming in the helper.